A train set should count as delayed only once its train's actual arrival is more than the delay tolerance (RozhraniAnimace.dobaZpozdeni) past the scheduled arrival. Arriving exactly at the tolerance must not count as late. This boundary needs a regression test so the rule stays stable.

A Souprava is built from a Vlak by SestaveniVlaku.SestavSoupravu, and its jeZpozdeny property reports lateness. I want to fix exactly where "late" starts. The test builds a train scheduled at MaleNadrazi.Den with SkutecnyPrijezd set to Den plus RozhraniAnimace.dobaZpozdeni. That should be on time. Then it adds one second and expects the set to be delayed. That makes the comparison strict: greater than, not greater-or-equal. I still need to check whether jeZpozdeny uses that comparison today, and fix it if not.

The test also changes vlak.SkutecnyPrijezd after the set is built and expects jeZpozdeny to follow. So the property has to read the train's live value, probably through a reference to the Vlak, and not a copy taken at construction. If it caches a flag, the second assertion fails, so that also needs a look. The one-second step checks the boundary without depending on what dobaZpozdeni is set to.